The built room's word wheels are bare widgets, so the key can't be revealed in play. Spinning the wheels to the right word should reveal the key that rests on the first wheel. Until then the key-and-keyhole path can only be tested by revealing things by hand.

Right now the room sets the ten-digit keypad's "spinners" to three bare WordWheelWidgets built with Widget, reads them back as keyWheel, and gives the first one the key at "KeyRest". Nothing else is built on a wheel. It has no animated child to turn, no audio source and no collider box. The keypad also has no target "word", so reaching the right word can't reveal the key. That is probably why the current test reveals the wheel and key directly.

I'll build each wheel by hand instead. Each gets a Place, an animated "Wheel" child with an Animator, an AudioSource, a Box, and then the widget. Spinning and revealing turn the child, not the wheel, so the key sitting beside it stays in view. I set "spinners" to the new array and "word" to 3, 1, 4. The labels are blank art, so the word lives in data.

The test should enter 2001 on the keypad, spin the wheels, and check that a wrong position leaves the key unrevealed while the right one reveals it. It should then return the key to its wheel, use it in the keyhole, and check that a reset hides it again.